On the meter forms, the Read Meter and Write Meter buttons stay clickable while an operation is in progress. A second click can start another handshake over the same serial port mid-operation. Each button should be unusable while its own operation runs and usable again once it finishes, even after failures.

Today the read and write handlers follow one pattern. Inside a try, they set the cursor to WaitCursor, log the handshake, and talk to the meter. The finally block calls ResetMeter, closes the port with CloseCom and restores the default cursor. Besides the handshake line written to the log, the wait cursor is the only sign that work is going on. Nothing stops the user from pressing btnReadMeter or btnWriteMeter again, so a handler can be re-entered or the port can be reopened while a run is still unwinding. The fix is to disable the button right after the wait cursor is set and enable it again at the end of the finally block. Putting it in finally covers the early return on a failed handshake and any exception.

This pattern appears in every meter form, so the same edit goes into each read and write handler. A test should check three things: the button is disabled during the call, it is enabled again after success, and it is enabled again after a failed handshake.